Remote players turn toward their new facing at a fixed, hard-wired rate that is the same as the rate used for position smoothing. The turn rate should be a named value that can be tuned apart from position catch-up, so that remote turning looks right.

In the per-frame update of RemotePlayer, position is eased toward _target with an exponential factor of 1 − exp(−10·d), and it snaps when the gap is over 15. Yaw is eased toward _targetYaw with Mathf.LerpAngle using the same literal 10. The two rates are tied together only because they share a magic number. So I can't change how fast a remote avatar turns without also changing how fast it slides into place. I'll move the yaw rate into a TurnSpeed value on the class and leave the position smoothing and the snap threshold alone.

LerpAngle already takes the shortest path across the ±π wrap. Because the factor stays 1 − exp(−k·d), the easing stays independent of frame rate. Whatever value TurnSpeed gets decides how remote turning looks now, so I need to check that choice. It probably should stay close to whatever the local player controller uses. A test should confirm two things: yaw converges on _targetYaw at the chosen rate, and the position smoothing is unchanged.